The store goods item reads player state through one-letter accessor chains on the game context, such as q().v().r() and q().v().A(). Nobody reading the buy-click, price, buy-count or button-state logic can tell whether a call returns the VIP level, the purchase records or a bag count. The same chains appear in other screens too. I want every one of these reads to use a name that says what it returns, so the store rules can be reviewed and maintained. What the store does for the player must not change.

Right now every read of player data in this store goods class starts at Battle2.GameContext.q().v(). From there it goes one of three ways. r() is compared against the VIP config count, against iNeededVIPLevel, and is passed to GetVIPConfig, so it is the VIP level. A() with no arguments returns the Dictionary<int, Traps.PurchaseRecord> that both the price logic and UpdateBuyCount search for m_goodsID. g().A(ECONOMY_RESOURCE_TYPE.PROP, id) is the value that gates the buy popup. The logic itself is fine. The problem is that none of these names says what it means, so every review of the store rules starts with working out the accessors again.

The hazard is that the letters are overloaded. On the player object, r() is the VIP level. But one of the other screens calls r(goods_ids) for a per-goods daily buy count, and another calls R() with a capital for the displayed VIP level. A() on the player is the store records, while A(type, id) on the bag object is something else entirely. So I can't rename by letter. Each call site has to be matched by receiver and signature. In this file the mapping is: q() becomes GetInstance(), v() becomes GetSelfPlayerData(), r() becomes GetVipLevel(), A() becomes GetStoreInfos(), g() becomes GetBagManager(), and the bag's A(type, id) becomes GetRestCapacity. I read that last one from how it is used: the popup only opens when the value is above zero, which fits remaining capacity rather than an owned count. The nearby comment is vaguer, so I will confirm it against the bag code before settling on the name.

I considered caching the player data in a field, as some other screens do with my_self on enable. I'm not doing that. Every access here reads fresh at the moment of the click or update. Caching would change when the data is read, not just how it is spelled. A strict one-to-one replacement of each chain keeps this a pure rename.

Behaviour must stay identical, including the odd cases the comments describe. Goods without the total flag read the daily count. A VIP config with no entry for the item leaves canBuyCount at 0, so the goods shows as bought out. Below the required VIP level the buy button still shows, and the VIP check and notice happen later in the store screen's popup handler. None of these conditions or comparisons change.

Other callers use the same chains. The prompt screen, the chest popup and the VIP change screen all need the same mapping, including CountItemById, GetEnergy, GetDiamond, GetLevelProgress, GetStoreDailyBuyCount and GetDisplayVipLevel. Those are probably not the only ones, so I'll search the whole project for remaining q().v() uses. I also need to check the accessor definitions themselves so the project compiles with no stray short-name calls left.

A test should pin the visible outcomes. When the bag value for the actual item is 0, clicking shows notice 13218 and does not invoke onClick; when it is above zero, onClick fires with m_goodsID. With iIfVipLimitBuyCount set, a VIP level below GetVIPConfigNums gives text 15391, otherwise 15437. UpdateBuyCount and the price logic should read the count from the purchase record for m_goodsID, and use 0 when there is no record. The can-buy and bought-out objects should toggle on GetCanBuyCount() minus m_buyCount.